Two bugs in galaxy saving and excursions. Opening a save written by another version makes the game load the same file over and over instead of starting a new galaxy. Abandoning an excursion wipes the galaxy's whole stored total of the planet's meta resource, not only what that trip gathered.

The load method assigns the deserialized galaxy to ActiveGalaxy and then returns ActiveGalaxy through its getter. When Serializer.Deserialize gets a file of another version, the result is probably null. The getter then sees null and loads the same file again, so the call never ends. The fix is to return the value that was just read, still assigning it to ActiveGalaxy as part of the same expression. That way a null reaches the caller, which can start a new game. I'll note why in a comment so nobody switches it back to the getter. A test should write a save with its version bumped and check that the difficulty choice shows again. It should also check that a save cut short still opens the galaxy it holds.

In the abandon path, the code first makes sure CollectedResources has an entry for the planet's MetaResource. It then sets that entry to zero, which throws away everything earned on earlier trips. What should be lost is only this trip's share. So I zero CurrentExcursion.CollectedResources before CurrentExcursion is cleared and leave the galaxy total alone. The code that adds an excursion's haul to the galaxy probably reads that field, and that still needs a look.